When the server restarts mid-session, the client wrapper quietly resends AS_ApplyUpdates and EjecutarSQL after a timeout. The server may already have applied that work, so it can run twice. ProgramLogin also returns 0, which looks like success, when the connection drops. Callers need a clear failure and must not get duplicated writes.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the new channel. Under Mono a server restart shows up as a TimeoutException, not a communication fault, so that path runs after every restart. The server may already have applied the delta before dropping the connection, and replaying it can apply it twice. The ProgramLogin catch blocks set p_txtError but return 0, the same code as a successful login, so a caller cannot tell the login failed. I will keep the reconnect but stop the replay. Both methods rethrow as a COMException built from the exception's type name and the wrapper's own Message, which matches how the other failures reach COM callers. ProgramLogin returns 1 from those handlers.

The tests should pin this down. After servidor.Reiniciar, ProgramLogin with a valid user returns 1. Right after a restart, AS_ApplyUpdates and EjecutarSQL each throw a COMException. The next EjecutarSQL call then succeeds on the reconnected channel.